When the reward view shows a new reward, a VIP token or collectable group from an earlier reward can stay visible alongside the new one. Showing a reward should leave only that reward's own group on screen, whatever was displayed before.

The reset at the top of the display path in UIRewardView clears m_tooltipForLastDisplayedItem and deactivates m_itemGroup, m_currencyGroup, m_consumableGroup and m_customisationGroup without checks, and m_mysteryGroup behind a null check. The existing comment admits that m_vipTokenGroup and m_collectableGroup are skipped. So after a VIP token or collectable reward, the next reward of another kind is drawn on top of a group that is still active. The fix is to include those two groups in the same reset and rewrite the comment so it says every group is hidden first.

I guard both groups with null checks, the same way m_mysteryGroup is guarded, because they are probably optional references that some prefabs do not assign. Calling SetActive on an unassigned field would throw. A test should show a VIP token reward, then a currency reward, and assert that the VIP token group is inactive. It should do the same for a collectable followed by another kind. It should also confirm that a view with neither group assigned still displays a reward without error.